The tax class parser maps Roman numerals to the wrong class. Any text that starts with "i" or "I" becomes class I, so "II", "III" and "IV" all end up as I. "III" cannot reach class III because the class II test matches first, and "VI" becomes class V for the same reason. Partner data from BiPRO messages therefore carries the wrong Lohnsteuerklasse, which matters for anything computed from it. Written forms such as "II", "III", "IV" and "VI" should map to their own class. Digits and the single letters "I" and "V" should map as they do now.

The parser tests the first character and then looks for substrings, in a fixed order. The first match wins. The first test takes '1', 'i' or 'I' at position 0, which captures every Roman numeral that starts with I. After it, the class II test runs before class III, so anything containing "III" also contains "II" and stops at II. The class V test runs before class VI, and "VI" contains "V", so class VI is never reached through letters. Only the digits '3' and '6' can produce III and VI today.

I want to keep the order-based structure and fix the precedence rather than rewrite it into a lookup of exact strings. The substring matching probably exists so that text like "Klasse III" still parses, and exact matching would break that. My fix has three parts. The leading-I test only claims the text when it is the whole string, or when the second character is not one of "iIvV". The III test moves ahead of the II test. The VI test moves ahead of the V test. With that order, "IV" skips the first test, fails the III and II tests, and should reach the class IV test after them. That test is probably a check for "iv"/"IV", and I still need to look at it. "VI" fails the II, III and IV tests and matches VI before V. Because the V test becomes the last branch, its trailing return is no longer needed.

Some edge cases remain. "1" as a leading digit still wins at once. Text such as "Ix" still becomes I. Mixed case is the weak spot: "Iv" now skips the first test, matches none of the two-letter substrings, and lands on V through the single "v". I should consider whether case-insensitive matching belongs here, but that is beyond this fix. Embedded text like "Klasse I" now falls through every test unless something later matches, so that behaviour needs a look.

Tests should cover "I", "II", "III", "IV", "V" and "VI" in both cases, the digits 1 to 6, and "i" on its own. They should also check that "III" gives III rather than II and "VI" gives VI rather than V.